The string helper class `_g659` has six one-line wrappers that only forward to `TextSearch` or `StringTools` methods. Because of them, callers in the project converter and the helper-class code read through opaque names. Callers should use the underlying methods directly, and behaviour must not change.

Six members of `_g659` are pure pass-throughs. `_g660` forwards to `TextSearch.RemoveWhiteSpace`. The two char overloads, `Copyright_LorriVik_g661` and `_g662`, forward to `TextSearch.StartsWith` and `TextSearch.EndsWith`. `_g663` and `_g665` forward to the string versions of the same two methods. `_g664` forwards to `StringTools.BeginsWith`, the case-insensitive form. The names hide which comparison a call site gets, and the case-insensitive one is easy to mix up with the exact-case one. So I am deleting the wrappers and pointing every caller at the method it already delegates to. That keeps the semantics identical. Renaming the wrappers would keep the extra indirection for no gain.

The case-insensitive ignore-case ending check, `Copyright_LorriVik_g666`, has its own body, so it stays. I need to rewrite every call site to its exact target. In the project code that covers the Microsoft.VisualBasic import check, the "(None)" startup object, quote stripping, define and project-line whitespace removal and the `_MyType=` prefix. In the helper class manager it covers the trailing separator trimming. Then I grep for any remaining `_g659._g66x` references. A test should show that define parsing and startup-object removal give the same output as before.